Before year-end closing (and system rebuild) runs, the report-server separation check is answered by the client-side menu helper instead of the server. The check should go to the server, so the command is blocked whenever the real report-server configuration requires it.

Today the year-end action first refuses to run while child forms are open. It then creates a `MenuUtils` and calls `ReportServer("")`. The result goes straight to `UIUtils.CheckError`, so a failing check stops the command with the report-server message.

`MenuUtils` is the client menu helper. It also opens pages, via `ShowPage`. I think the report-server answer belongs to server-side data, so I will route the call through the server proxy, `MenuUtilsProxy`, from `CarpaServer.Vch.Proxy`. I could have made `MenuUtils` itself forward to the server, but that would mix page opening with server queries in one class.

The call signature stays the same. The window check still runs first, and the error text stays the same. The system rebuild action needs the same swap. It keeps its opposite order, with the report-server check before the window check.

I am also adding a `SelneFen.Tray` import, and its purpose here still needs a look. Separately, the base class gains an `ExecuteParam` for page parameters.

A test should pin down three things:
- A true result from the proxy stops the command with the report-server message.
- A false result lets it proceed.
- Open windows still block year-end closing before the server is asked.